The lerp and scale process tests compare final positions and scales with exact vector equality. Float rounding during interpolation can leave tiny differences, so these checks can fail even when a process reaches its target. I want endpoint checks that tolerate rounding noise but still catch real misses, show both vectors when they fail, and can be shared by every test class built on the common test base.

Right now the lerp test checks endpoints with `Assert.Equal` on `Vector3`. That goes through `Equals`, which compares components exactly. The processes step toward their targets over frames, so a result like 2.9999998 instead of 3 is enough to fail. It happens for `LerpToProcess`, both `LerpScaleProcess` variants, `ScaleUpProcess`, and `ScaleDownProcess` ending at `Vector3.zero`. The rotation check already avoids this by passing a precision to `Assert.Equal` for `eulerAngles.y`, so I'll leave that line as it is.

I could compare each component with a precision the same way, or check `Vector3.Distance` against an epsilon. Both mean repeating three asserts or picking my own threshold at every call site. Unity's `Vector3 ==` operator already compares with a small tolerance, so I'll put a `Near(expected, actual)` helper on the shared `World` base. It asserts `expected == actual` and builds the failure message from both vectors, so a failure stays readable. Keeping it on the base lets the new audio and UI job tests use it too, for example for a 3D sound's position. The tolerance is tight, so these tests still pin that each process actually reaches its target, and a process that stops noticeably short or overshoots still fails.